In the pin-out forms, each click handler casts `sender` to a `Button` and uses it to build the viewer caption. That local is named inconsistently across forms: `item` here, `i` or `buttonname` in others. `buttonname` is easy to confuse with `KeyInterneti.buttonname`. Give it the same clear name everywhere so the handlers read alike and are easier to maintain, with no change in behaviour.

In this ABS form, `glassButton1_Click` and `glassButton7_Click` cast `sender` with `as Button` into a local called `item`. They then set `KeyInterneti.buttonname` to the button's text, a dash, and `lblTitel.Text`, followed by the pin list in `KeyInterneti.matnNaghshe`. Other pin-out forms do the same thing with `i` or `buttonname`. The multiplex form also repeats the cast for no reason. `item` says nothing about what the object is. I am renaming the local to `button` across these handlers. It states the type and avoids a clash with the static `buttonname` field. I am not pulling the caption logic into a shared helper, because that would be a bigger change than this cleanup needs.

The caption text and the pin strings stay exactly as they are. The cast still uses `as`, so a sender that is not a Button would still give null and throw when `.Text` is read, and the comments elsewhere already say this. There is no new logic to test. The thing to check is that every handler still builds the same caption text as before.